The conflict class that describes all-movements conflicts does not persist its text fields the way its sibling conflict classes do. Description, ControllingLink, ControllingTrafficStream, ControllingFromTrafficStream and ControllingToTrafficStream are loaded and saved through the entry points meant for a different kind of field. ControllingType is the field those entry points belong to. The sibling conflict classes are being brought into line in the same way. I want this class to read and write those five text fields like the others, so that a saved file reloads with the same values and behaves the same across all the conflict types.

Today the XML loader in AllMovementsConflict looks up each child element by name and, when the node is present, calls LoadFromXml on _Description, _ControllingLink, _ControllingTrafficStream, _ControllingFromTrafficStream and _ControllingToTrafficStream. The writer calls SaveToXml on the same five members to get each element's text. If that text is empty it writes a self-closing element, and otherwise it wraps the text in open and close tags. The structure is sound. The problem is which pair of methods these string-like members go through.

Across the related conflict classes, the intended split appears to be this. The text fields use ReadXml to load and GetXmlText to save. ControllingType uses LoadFromXml and SaveToXml. The copy routines elsewhere are moving from AddChild to CopyFrom at the same time. This class has the text fields on the ControllingType-style pair, which is the reverse of that split. That is probably why round-trips through this class are unreliable or inconsistent with the others. The ControllingType handling in this file sits between those members, and I intend to leave it alone. I still need to confirm that it already uses LoadFromXml and SaveToXml, so that the whole set ends up consistent.

The fix is narrow. I will swap the method names on the five text members in both the read path and the write path, and leave the element names, the null checks and the empty-value handling exactly as they are. I considered rewriting the loader and writer around a helper that picks the method by field type. That would touch every member and obscure what is essentially a mismatch correction, so I am keeping the existing per-field shape. In other files there is a comment saying ControllingType reads through ReadXml. That comment no longer matches and still needs a look, even though it does not live here. I should also check whether this class has its own copy routine that still uses AddChild for these fields, since the sibling classes are changing that too.

For edge cases: when a child element is missing, the If Not tempXmlNode Is Nothing guard leaves the field untouched, and that stays the same. When a value is empty, the writer still emits a self-closing element, so ReadXml will meet an empty node on reload. It should come back as an empty string and not fail. Text containing characters that need escaping is worth checking too. Wrapping GetXmlText output in tags assumes that output is already XML-safe, which I believe but should confirm.

A test should build an AllMovementsConflict with distinct, non-empty values in all five text fields, write it, and read it back. Each value should match. The test should repeat with every one of those fields empty and confirm they reload empty. It should also check that ControllingType survives the same round-trip unchanged, so the split between the two method pairs is pinned down.